The player mediator quietly ignores input when the player's FSM has no current state. Pressing interact, item or punch does nothing, the roar skill and the parent-call start just log "cannot do this now", and no error appears. This hides setup mistakes. A missing player state should fail loudly and visibly. The real "state forbids this" warnings should stay as they are.

In Start, the three button handlers call `_Player.currState?.F_Down_...`. F_释放狮吼功 and F_家长咨询开始 also check `currState == null` next to the `_能否释放狮吼功` and `_能否接电话` flags. So a null state is treated the same as "this state doesn't allow it". The code logs the misleading warning or does nothing at all. The FSM probably always enters an initial state before input can reach it, so a null here means something is wrong. Hiding it makes that harder to find. I'm removing these guards in the same way as the matching checks in PlayerFSM.F_碰到障碍物 and a few other managers, so behaviour is consistent across the code.

I'm keeping the flag checks and their warning texts unchanged. Only the null short-circuit goes. The edge case is input or a parent-call event that arrives before the FSM has set a state. That will now throw a NullReferenceException, which is the intended signal. Whether that timing is truly impossible still needs a check against the FSM start-up order. A test should confirm that each button reaches the active state's handler. It should confirm that a state with the flag off still logs the warning and returns. It should also confirm that a null state now throws instead of passing silently.